The image helper in Garrofen.Business.Helpers compares against CompressType.Webp in its three resize branches. The CompressType enum now spells that member WebP, so the helper no longer builds. The helper should compile against the current enum, and WebP output should still be selected exactly as before.

Each branch of the resize helper builds a ProcessImageSettings. The first branch covers the case with both limits set, the second covers a single limit, and the third covers no limits, where it uses a fixed 100 by 100 crop. Each branch then picks an encoder. When compressType is the WebP member it calls TrySetEncoderFormat with "image/webp", and when it is Jpeg it takes the Jpeg path. The code refers to CompressType.Webp, but the enum member is WebP. Other enum renames elsewhere in the business layer follow the same pattern, such as OnlinePaymentMethods.IDeal and the ChangePasswordResult names. So this file is out of step with the shared enum definition.

The fix is to use the enum's current spelling in all three comparisons. I will not reintroduce an alias on the enum, because the other call sites are being moved to the new names too. Nothing else in the helper changes: the sizes, the Jpeg branch and the mime string stay as they are. A test should check that asking for WebP output still produces a WebP-encoded image in each sizing mode.